Rooms whose level sits on the boundary between two floor bands are filed under the lower floor in the estimate rows, when they stand on the upper one. Boundary rooms should go to the upper floor consistently across every calculator, so per-floor quantities come out right.

Each room's level elevation is converted to metres and matched against the floor bands. Every band is widened by 0.5 m at both ends, and `floors.FirstOrDefault` picks the first match. Adjacent bands share an edge, and the widening makes them overlap by a metre around it. So a room whose level equals a floor's `BottomZ` also matches the band below it. Because the bands are listed lower first, it ends up under the lower floor. Switching to `LastOrDefault` picks the later band in the list, which is the upper floor whose bottom the room stands on. The `?? floors.First()` fallback to GF stays, so unmatched rooms and rooms with no level (taken as 0 m) behave as before.

The same expression appears in several other calculators, and they all need the same switch and comment update so floors agree across items. This relies on the bands being ordered from bottom to top, which I should confirm where they are built. A test should put a room exactly on a shared boundary and check that it lands on the upper floor. It should also check that a room outside every band still falls back to GF.